This file's using list pulls in namespaces it probably no longer needs. A bare UnitType reference can also resolve ambiguously between the room-info pojo type and a same-named type from another imported namespace. Builds should resolve UnitType cleanly and the imports should only name what the file uses.

The file imports Autodesk.Revit.DB and the UseRoomInfo.pojo namespace. It also imports ExpansionModule.type.EleftFamily, AnalysisDrawingBlockArea.pojo and UseRoomInfo.ui, and I believe nothing here still references those three. The real problem is UnitType. Autodesk.Revit.DB probably also declares a UnitType, so the compiler can't be sure the pojo one is meant. A bare UnitType then becomes ambiguous, or at least fragile if another import adds a same-named type. The other files in this sweep handle the same kind of clash the same way, with CellType and RevitEnum aliases.

I'll add an alias so UnitType binds to the pojo type. I prefer that to qualifying every use site because it is one line and leaves the method bodies alone. I keep the pojo namespace import, since other pojo types are probably still used. Then I drop the three unused imports. Before dropping each one, I still need to check that no extension method or type in the file depends on it. The test is a clean compile with no ambiguity error, and UnitType usages should still refer to the pojo type.